The final impact action passed to the reference object's constructor is thrown away. ImpactActionFinal just reports whatever ImpactAction currently holds, so it shows the wrong value whenever the two differ, and it changes when ImpactAction is set. The final action should be kept and returned as supplied, independent of ImpactAction.

Right now the constructor takes indImpactActionFinal but never assigns it, and a comment says so. The ImpactActionFinal getter returns this.ImpactAction, so the "final" action is just an alias of the current one. Any caller that passes a different final action loses it. Writing ImpactAction later also silently changes what ImpactActionFinal reports. ImpactCommentFinal has the same pass-through behaviour, but I'm leaving it alone here. I'll narrow the constructor comment so it only describes the comment.

I'll add a private impactActionFinal field, set it in the constructor, and have the getter return it. The property stays get-only, which keeps the value fixed to what was supplied at construction. Overloading ImpactAction or adding a public setter would keep the coupling or let the value drift. Other constructors, if there are any, probably need a look so they also initialize the field. A test should build an instance with different action and final-action values, check that ImpactActionFinal returns the final one, then change ImpactAction and confirm ImpactActionFinal stays the same.